When an item is placed, only its yaw and pitch are kept. Any roll, meaning tilt around its forward axis, is lost. The item looks right while it is being positioned but comes back level after saving and loading. Placed items should keep their full orientation, roll included, the same way they keep yaw and pitch.

Right now, confirming a placement builds the record from the ghost's rotation and copies only `rot.y` into Yaw and `rot.x` into Pitch. When the item is spawned, the transform gets `Quaternion.Euler(r.Pitch, r.Yaw, 0)`, so the z component is thrown away in both places. Whatever roll the ghost had never reaches the record. Even if it did, spawning would flatten it.

I'm adding a `Roll` float to `PlacedRecord` next to Yaw and Pitch. Confirming a placement will fill it from `rot.z`, and spawning will pass it as the third Euler angle. I'm not storing a quaternion, because the record already uses separate Euler floats and this keeps the format simple. Older saved records have no Roll value. I expect those to deserialize to 0, which is the same as today's behaviour, but I still need to check how the serializer handles a missing field. The spawn path's comment about shaping the collider before turning the model still holds, because roll is applied in the same single call. A test should place an item with a non-zero roll, save and reload it, and check that the spawned transform's rotation still includes that roll.